The app starts on the payroll screen, a debugging leftover, instead of the splash that routes to the login or, for a stored employee, to the menu. The database path passed to App is not kept. Pending attendance symptoms, scanned locations and the last-connection date are never sent while the app is open. Pages using the Expander also need to compile under Xamarin.Forms 5.0. The app should start properly and keep the portal up to date while it runs.

Right now the App constructor calls InitializeComponent and sets MainPage to a NavigationPage around Views.HR.PayrollPage, so a fresh install never reaches login. It also ignores databaseLocation, so anything reading DatabaseLocation probably sees nothing. OnStart, OnSleep and OnResume are empty, so the existing Save_AttendaceSymptoms, Send_ScanLocation and Save_LastConnetDate never run on a schedule. I'll store DatabaseLocation before InitializeComponent, because the splash probably reads the database to decide between Login and the menu. Then I'll root the NavigationPage on Views.Splash.

For syncing I'll add a Synchronize method. It refreshes isNetworkConnted from checkConnection and, only when online, runs the three uploads in order. OnStart starts stopWatch, registers one Device.StartTimer that ticks every second, and calls Synchronize at once. On each tick, if the stopwatch is running and has passed defaultTimespan seconds, the callback restarts it and syncs. The callback always returns true, so the timer keeps ticking for as long as the app runs. OnSleep resets the stopwatch, which stops it, so ticks do nothing while the app is asleep. OnResume starts it again and syncs right away. Synchronize is not awaited by its callers, so if one upload throws, the later ones are skipped and the error goes unobserved. I need to keep that in mind.

Forms 5.0 moved the Expander into its own assembly, and the XAML compiler only loads it when this assembly references it. An assembly-level TypeForwardedTo on Xamarin.Forms.Expander creates that reference, and XamlCompilation(Compile) is set in the same place. Tests should pin that an empty database shows Login, that a stored employee restarts straight into MenuItemPage, and that offline login reaches the menu with the same employee.